In InstalledId, several statements are crammed onto single lines: the candidate list with the foreach header, and the mod.info read, the Compatible check and the roots array. This makes the version-selection logic hard to read and review. Reformat it to one statement per line without changing behaviour.

InstalledId builds a list of version/path candidates from the mod's child folders and picks the highest version. It then reads mod.info from that folder, returns null if Compatible rejects it, and builds the media roots. Two spots pack several statements onto one line. The list declaration shares a line with the foreach header and its opening brace. The File.ReadAllText call, the Compatible early return and the start of the roots array sit on a single line. An early return that is easy to miss is the worst part, since it decides whether the mod counts as installed at all.

I am only splitting these lines apart. Each statement goes on its own line, and braces move to their own lines to match the Allman style already used elsewhere in the method. Nothing else changes: the same order, the same null returns, the same two roots. Because this is formatting only, no new test is needed. Existing tests of version selection and compatibility filtering should still pass unchanged.